The default-rate variants of the commission calculation bases have inconsistent names, and the fallback for released-value bases points at a configuration-specific variant. When a requested-amount target applies, each base should switch to its matching default-rate variant under one consistent naming scheme.

When a requested-amount target applies, this block switches `despesa.RegDesp.TpBaseClc` to a default-rate variant. `C_BHistFin` becomes `C_BHistFin_TxDef`, `C_BVlrLibNovo` becomes `C_BVlrLibNovo_TxDef`, and every other base falls through to `C_BVlrLibConfig_TxDef`. The problem is the naming of these variants. The underscore names do not follow one scheme, and the fallback names a "Config" variant instead of a general released-value default-rate variant. The members of `TTpBaseClcCms` are probably being regrouped elsewhere. I am keeping the same ternary mapping and only pointing it at `C_BHistFinTxDef`, `C_BVlrLibNovoTxDef` and `C_BVlrLibTxDef`. Restructuring the branch would change which bases switch, and that is not what I am after.

The fallback still catches every base that is not one of the first two, so any base besides those ends up on `C_BVlrLibTxDef`. I need to check that every consumer of the old constants gets updated the same way. That means the enum itself, wherever the default-rate bases are evaluated, and the originals that `CalcularComissaoTaxaMaxima` stores. I also need to check whether the enum values are persisted numerically. A test should pin down the resulting base for each starting base under a requested-amount target.